A request cannot be cancelled while it is waiting for the request stream or for the response. The cancel check only runs once the wait returns, so a stalled server can hang the caller indefinitely. A cancellation should take effect within a short time, even mid-wait. Also, if writing post data fails or is cancelled, an upload stream the code was asked to close is left open. Separately, GZIP responses whose header sets the comment flag are rejected as invalid, while headers with reserved flag bits set are accepted.

Before calling `EndGetRequestStream` and `EndGetResponse`, the code loops around `CheckCancel(request)`, `pc()` and `asyncResult.AsyncWaitHandle.WaitOne()`. The wait has no timeout, so on the first pass the thread blocks until the operation completes. The cancel check can never run during the wait, and `pc()` presumably cannot run either. Passing a 100 ms timeout to `WaitOne` turns this into a polling loop, so cancellation is seen promptly. I also call `CheckCancel(request)` once more after the loop. Without it, a cancel that arrives during the last wait would be ignored and we would go on to call `End...`. I prefer this to aborting the request from another thread because it keeps the existing cancellation mechanism and leaves the loop's shape alone.

In the post-data write loop, `CheckCancel` or `requestStream.Write` can throw. An `IOException` is wrapped as a `CanonicalizationException` with code 151, and neither path closes `upload` even when `closeUpload` is set. I wrap the whole post-data section in an outer try with a bare catch. It closes `upload` when `closeUpload && upload != null` and then rethrows, so the original exception, including the wrapped 151, reaches the caller unchanged. The normal path, which goes on to the `upload != null` handling, keeps the same flow. I still need to check whether `requestStream` should be closed on the same path.

The GZIP header check masks the flags byte with 208 (0xD0). That rejects bit 0x10, which marks a comment field in the GZIP format, and lets bit 0x20 through, which is reserved. The reserved bits are 0xE0, so the mask should be 224. I still need to confirm that the header parsing further down actually skips a comment field when 0x10 is set.

Tests should cover these cases:
- A cancel during a slow response or request-stream wait returns promptly with the cancellation error.
- A failing upload closes the upload stream when `closeUpload` is true and leaves it open otherwise.
- A GZIP stream with the comment flag decodes.
- A header with 0x20 set fails with code 102.